The marking-config tests are out of step with the codebase in two ways. First, helpers such as the UI-settings builder use expression-bodied members, while the team is moving to block-bodied methods with an explicit return across the marking and cache code. Second, one studs-marking test picks a parameter by moving it between the available and selected lists by hand. That bypasses the logic the tab's Add button runs, so the test can pass even if the real selection path is broken. Tests should follow the block-body style and select parameters the way a user would.

The settings builder in this test class is an expression-bodied method that returns one large object initializer. It turns on the frame naming, plates, studs and filters nodes, the bundle naming tab, member marking for structural framing with naming by parameter, and the structural framing and parts filter tabs. Nothing about those values needs to change. I only want the method to have a block body that returns the same initializer, matching the rewrite of the `=>` members in the settings class and the cache. The assignments stay exactly as they are, so every test that uses the helper sees the same configuration.

The studs test is the real problem. It takes the first entry of `MarkLabelNamingRuleVM.AvailableItems`, removes it from that collection and adds it to `SelectedItems`. That copies what the view model is supposed to do, so the test would still pass if selection stopped updating the rule, raising change notifications or keeping the two lists consistent. I will call `SelectCommand.Execute` with the first available item, because that is what the tab's Add button does with the parameter picked in the available list. I'll add a short comment saying so. The command probably removes the item from the available list and appends it to the selected one, but I should check its body, and its can-execute condition, before relying on that.

The rest of the test stays the same: filter 2 takes the first available filter, the operation Contains and the value "W". The test should pin down that the selected parameter ends up in the studs label naming rule through the command. If the command refuses a null or missing item, this test will not show it, and that probably deserves its own case.